The e-agent console has no way to sign a user in, to list the company's users, or to pause the company's scheduled e-agent tasks. Operators should be able to log in with a company user ID and password, and be refused with a clear reason if the user is unknown, inactive or the password is wrong. They should see the active users, and be able to suspend and later resume the company's e-agent tasks, so automated postings can be held during maintenance or month-end work.

The task-engine class already groups its helpers into regions, but none of them deal with users or with whether the company's tasks should run. The console needs three things from it: a login check, a list of active users, and a suspended flag it can read and set. I'll add these as static members in a new region so the console and the task runner can call them without any instance state.

For login I'll check CoUsers for an active row with the trimmed user ID, and throw InvalidUserException with "Unknown or inactive user." if there is none. Then I'll fetch the stored UserPass value from DGProtectedData and compare it through TestValue in the "e-agent" context, throwing "Invalid password." when nothing is stored or the values don't match. Throwing instead of returning a bool fits InvalidUserException, and it lets the console show the message directly. A null user ID becomes empty for the query, so it is rejected there before Trim runs on it. A null password is compared as empty. The user list reads active IDs ordered by UserID, trims them, and closes the results after the loop. The suspended flag lives in the CO_CONFIG_EAGENT registry subkey as "Suspended". I write it as "1" or "0" and read it through GetRegValueEZBool. I still need to confirm that the helper reads "1" as true and treats a missing value as false.

The console form and the task scheduler probably also need to change so that they respect CompanySuspended. Tests should cover four cases: an inactive or unknown user is refused, a wrong password is refused, the list leaves out inactive users and is sorted, and suspend followed by resume reads back correctly.